The 個別 screen tests repeat the same seven-entry list of screens twice. Each entry names the form, the file it saves and an input box that keeps typed text, and the list is copied in full onto both the save-and-reopen test and the copy/paste/cut/× test. Adding or fixing a screen means editing both copies, and they can drift apart without anyone noticing. I want the list defined once and shared by both tests, so they always cover exactly the same screens. I also want the test file's comments and spacing tidied so each test reads clearly.

In KobetuScreenTests, J39_J43_J48_J49_A_kubun_is_saved_on_close_and_shown_again and Kubun_rows_are_copied_pasted_cut_and_crossed_out are both xUnit theories. Each carries the same seven InlineData attributes, covering Form_RcKobetu_Fnd, _Col, _Gir, _Slb and _Wpl and Form_SKobetu_Col and _Gir. Each entry pairs the form with its _Input.dat file name and a box name such as "flv", "kaidaka", "spn", "slv" or "spnl". Both tests take the same three parameters (form As Type, file As String, value As String), so the data really is one table written out twice.

The trouble is maintenance. These screens are licence-gated menu items, and if another 個別 screen appears, or a file name or box name changes, both attribute blocks have to be edited identically. Nothing checks that they match, so one test could quietly lose a screen. The duplication adds nothing, because both tests mean to exercise every 個別 screen.

I'll move the list into a Public Shared ReadOnly TheoryData(Of Type, String, String), populated with a collection initialiser, and point both theories at it with MemberData(NameOf(Screens)). TheoryData gives typed rows, so a wrong column type fails at compile time instead of at discovery. NameOf keeps the reference safe under renaming. I could have used a shared Function returning IEnumerable(Of Object()), but that loses the typing. A class-level constant array doesn't fit either, because attributes can't take arrays of tuples. The member must be Public and Shared for xUnit to find it. A short comment above it will say what each column means, since the third value is not obviously a box whose typed text is kept.

There is one edge case to check. Type values in TheoryData need to serialise for per-row test discovery. xUnit handles Type, so each screen should still show up as its own test case, as it does now with InlineData. The Japanese file names, including the half-width ｽﾗﾌﾞ, carry over character for character. The rows themselves stay exactly the same seven.

While I'm in the file, I'll add the missing blank line between the end of one test and the comment of the next. I'll also make the bracket test's comment say "13 mm flanges", so it's clear the 13 is a thickness, not a count. Separately, the comment in Form_SKobetu_Col about Mono re-raising CellValueChanged gets a small rewording, "a cell written below", to say more exactly which cells are meant. Its Static Changing guard stays as it is.

For testing, the behaviour these theories pin down should be unchanged. Both still run once per screen: opening the form, picking a floor, typing into the named box, closing, and checking the saved .dat file or the copied, cut and crossed-out rows. What I'll confirm is that the runner still finds seven cases per theory, fourteen in total from the shared table, and that they pass as before. If a future screen is added to Screens, both tests should pick it up without further edits, which is the point of this cleanup.